Right now, an incoming message whose JSON is malformed or does not match the expected type shuts the whole process down. Bad input from the wire should not be fatal. A mismatch should be logged and reported as a failed deserialization, so callers can try other message forms. Only unexpected errors should still end the process.

TryDeserializeMessage calls JsonConvert.DeserializeObject<T> with SerializerSettings.This and returns true on success. Any exception goes to a single catch (Exception ex), which routes into TerminateImmediately. So malformed or mismatched text kills the process. The false-with-default return is only reached when termination is already under way. OnMessageReceived decodes the bytes as UTF-8 and calls this method for the success check, so one bad message from a peer is fatal. That is the real problem. The Try-style signature suggests callers could fall back to another form, but they never get the chance.

I will put a narrower catch for JsonException ahead of the general one. It logs through Logger.Error with the target type's full name, sets obj to default(T) and returns false. JsonException is the base of Newtonsoft's reader and serialization exceptions, so both malformed and mismatched text land there. Anything else still terminates. A JSON null literal still yields true with a null object.

The doc comments on both methods need rewording to match. Tests should check three things: malformed text returns false without termination, a type mismatch does the same, and a non-JSON exception still reaches TerminateImmediately.